The setup code that sizes the data-entry screen from the screen resolution is cluttered with casts that do nothing. They also suggest that the quotients are truncated when they are not. I want that sizing code to read plainly, as other scripts are being tidied the same way. Every computed position, size and font size must stay exactly as it is now.

In `Main`, each of `tamano`, `altoPantalla`, `anchoPantalla`, `anchoGui`, `altoGui` and `separacion_Y` is written as `(int)UnityEngine.Screen.width` or `height` divided by something. The cast binds to the screen property, which is already an int, so it changes nothing. A reader could easily take it to truncate the whole quotient. In `anchoGui` the division by 2.1f is still float division despite the cast. The halves, eighths and twentieths are integer divisions because the operands are ints, not because of the cast. So I can drop the casts with no change in results.

I considered wrapping the whole expression in parentheses so the cast truncates the quotient. That would make `anchoGui` and everything derived from it a whole number and move the fields, so I'm not doing it. I'm keeping `fontSize = (int)anchoGui / 20` as it is, because there the cast does truncate a float before the division. The integer-division comment stays accurate. A check at 1920x1080 should still give 960, about 914.3, 135 and 54, with `position` near 481.2.